The import services cut name, schema, type and language fields to their storage lengths, but the lengths 500 and 100 are written out as bare literals in every import path: data lineage processes, full data lineage, tables and reports. This is hard to read and risky to maintain. If a storage size changes, someone has to hunt down every copy, and missing one leads to inconsistent truncation. The shared limits should be defined once and referred to by name, with no change to import behaviour.

Right now the data lineage processes import builds each ImportDataLineageProcessesModel by passing most fields through ShortenedString with a literal length. ProcessorObjectSchema, ProcessorObjectName and ProcessorProcessName get 500. ProcessorObjectType and Language get 100. ProcessorObjectExternalId gets 850 and ProcessorProcessExternalId gets 1000. Description and Script are not capped. The same 500 and 100 literals recur across the full data lineage import, both table imports and the report import. The values are consistent today, but nothing enforces that, so a future edit to one column size could easily miss a copy.

I plan to replace the 500 and 100 literals with named constants, MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100, across all these services. I would put them somewhere the services share, probably the common base that already provides ShortenedString and GetStringOrNull, though I still need to check where those live. I am leaving 850, 1000 and 2000 as literals for now. They each cover a narrower set of fields, and that keeps this step small. The ++i index walk, the null fallbacks and the uncapped Description and Script stay exactly as they are. The constants must hold the same values so that truncation does not change. A test should feed over-length strings into each capped field and assert they come back at 500 or 100 characters. It should also check that short and missing columns still produce their values or null as before.